The graph file slot is becoming an immutable value type, but its two graph read methods, the one that returns an opened graph file and ReadGraphFileNoOpenAsync, stop compiling. Both hand the current slot to the graph reader from inside the drive communication task callback. They should build again and read, archive and hand back the graph exactly as before.

Both read methods pass an async lambda to ComProfile.RunQ3ComTask. Inside that lambda they delete any existing file, open the zip archive and build a GraphReader with `this` as the slot. Q3GraphFileSlot is now a readonly record struct, and C# does not let an anonymous method or lambda inside a struct use `this`. That reference is the whole reason the build fails. ComProfile is only used outside the lambda, so it is not affected. I still need to check the rest of each lambda body for any other instance member it reaches, because that would hit the same error.

I could turn the type back into a class, but that undoes the move to value semantics. I could also make the methods static and take the slot as an argument, but that changes every caller. Copying `this` into a local before the lambda and capturing the local is the smallest fix. Because the struct is readonly, the copy can never drift from the original, and record equality treats the two as equal. Any code that compares GraphReader's slot with the caller's therefore still works. A test should run both methods, check that the archive is written, and check that the reader's slot equals the instance the method was called on.